The achievement panel in the main menu can show stale claimable rungs. That happens when the refresh runs without recomputing achievement data first. After claiming a reward, the save should also reflect the refreshed state. Every refresh should recompute from current counts so claim buttons are correct.

Right now showAchievement calls AchievementData.getAchievementData() and then refreshAchievement(). The claim handler updates money and nextAchievementGetIndex, calls getAchievementData(), saves, and only then refreshes. So refreshAchievement trusts whoever called it to have recomputed the data first. Any other path into the refresh, now or later, would draw claim buttons from old counts. The fix is to move the getAchievementData() call to the top of refreshAchievement itself, so every refresh recomputes. I also drop the duplicate calls in both callers. In the claim path I move saveData after the refresh, so anything getAchievementData recalculates is probably saved along with the new rung index.

One edge case is the last rung. After rung + 1 the index may step past the end of targets[id], and the refresh loop indexes targets with that value, so I still need to check that bound. A test should claim a reward and then check two things. The button for that achievement should reflect the next target, and the saved data should hold the incremented index and the new money.